The purchase form's setup code, and the discount and total calculations tied to it, are cluttered with explicit casts to object that the compiler does not need. Data bindings, default editor values, image list assignments and DataRow null checks all carry them, which makes the code noisy, harder to review, and harder to compare against the designer. We want these casts gone across the affected forms, leaving readable code. Behaviour must not change. Bindings, initial values, null and DBNull checks, and the computed discounts and totals must work exactly as they do now.

Right now every binding in the form's setup code is written with the data source cast to object, for example `DataBindings.Add("EditValue", (object) this.cdsCompra, "_Compra.Total", true)`. Every default value assigned to `EditValue` does the same, whether it is a `DateTime`, a `Decimal` built from an int array, or a label string such as "Cliente:" or "Dirección:". So do the `ImageOptions.ImageList` assignments on `btAuditoria` and `btBarras`. In the calculation code, the `DescPorcIva`, `DescPorcIva0` and `IceFunda` checks wrap the `DataRow` read as `(object)drCompra["DescPorcIva"]` and then compare it with `(object)System.DBNull.Value`. Numeric reads of those fields are double-cast, as in `(double)(object)drCompra["IceFunda"]`. None of this changes what the code does. It only makes the code harder to read.

The casts are redundant because every target already accepts object. The binding overload takes an object data source. `EditValue` is typed object on these editors, so the `DateTime` and `Decimal` values box implicitly. The `DataRow` indexer already returns object, so `(double)drCompra[...]` is the same unboxing as `(double)(object)drCompra[...]`. The ImageList property on the DevExpress image options is probably object as well. I still want to confirm that against the referenced assembly, because if it were typed more narrowly the assignment would fail to compile, and it would not quietly change.

I am removing the casts outright rather than rewriting the checks with `Convert.IsDBNull`, `is DBNull` or pattern matching. The job is to declutter while keeping behaviour identical. A rewrite would change the shape of the null checks and invite review of their logic, which is not the aim here. The existing comparisons are reference comparisons between an object and `DBNull.Value`. Dropping the cast on one or both sides keeps them as reference comparisons, because `DBNull` defines no `==` operator. So `drCompra["DescPorcIva"] != System.DBNull.Value` behaves exactly as before, and so does `cmbCliente.EditValue != DBNull.Value`.

There are a few edge cases to watch. The order of the checks stays as it is, with the DBNull test first, then null, then the `> 0` test, so short-circuiting still guards the unboxing. The `(double)` unboxing still throws if a column holds some other boxed numeric type. That was true before and is still true, because the cast I remove never converted anything. In the `cmbFormaPago` handler, `cmbFormaPago.EditValue.ToString() == null` is the same call as before without the wrapping cast. The rounding expressions assigned to `Desc1`, `Desc2` and `Descuento` keep their arithmetic and their small additive offsets unchanged. Only the outer `(object)(...)` goes, and the row indexer boxes the double anyway.

I apply this to this setup code and to the calculation and client or payment-method handlers that go with it. Other files in the project carry the same pattern and get the same treatment. While doing that, I should make sure I never remove a cast that actually selects an overload or forces reference equality where a typed `==` would otherwise apply. In the lines I am touching, every left operand of a `DBNull` comparison is already object, so that risk does not arise here. Any other call sites still need a look.

A test should pin down that the form still binds the same `_Compra` fields and shows the same initial values. It should also pin down the discount arithmetic. With `DescPorcIva` at 5 and a taxed subtotal of 200 minus line discounts of 20, `Desc1` should come out as 9.00. DBNull or zero percentages should leave `Desc1` and `Desc2` untouched. A zero or DBNull ICE total should not override the computed one. The build itself should also produce no new errors or warnings.